When an order's client record already exists, a later call to AddClientToDB that asks for a follow-up (second) message has no effect. The stored record never becomes marked as needing one, so the follow-up SMS is not sent. A follow-up request on an existing record should stick, and a flag that is already set should never be cleared.

AddClientToDB upserts by order id. On an existing row it refreshes the close time and the first-send flag, and it replaces the message only when messageText is not empty. The needSendSecondSms argument is ignored on that path, so NeedSendSecondMessage keeps whatever value it got when the row was created. An order that was first stored without a follow-up and later qualifies for one, for example after the kitchen marks it ready and then it closes, never gets the follow-up. I will OR the stored value with the argument. This mirrors the "never downgrade" rule already applied to IsFirstSend. Assigning the argument directly would be wrong, because a later call that passes false would wipe a pending follow-up. I also need to update the summary comment to match.

A test should pin down two things. First, a row created with false and later upserted with true ends up true. Second, a row that is true stays true when a later call passes false. The related test now marks the kitchen order ready before closing it, which probably exercises the path where a second upsert sets the flag.